A minor-empire diplomatic action can be checked against a context that names no minor empire, for example the context an order's reader makes before a minor empire is filled in. Today that check crashes instead of answering. It should simply refuse the action. The comments describing this path are also wrong and need correcting.

In CanBeExecuted, after casting the context to EntityActionContext_EmpireWithRelation and asserting the cast worked, the code reads entityActionContext.MinorEmpire.OwnershipType directly. When MinorEmpire is null, that throws a null reference error. The parameterless context, which an order's reader creates before any minor empire is named, reaches this state. I could assert that MinorEmpire is non-null, as the code already does for the context itself, but that still fails loudly. What I want is a plain refusal, so I'll fold a null check into the existing condition and return false. CanBeExecuted is the gate every context passes through, whatever built it, so the check belongs there.

Two comments need fixing alongside this. The one above the ownership comparison names Rebelling, but the code compares against MinorEmpireOwnershipType.Integration, so it should say Integration. The one in BuildEntityActionContext claims an unknown GUID still yields a context with a null MinorEmpire. I'll reword it to say the context's constructor refuses a missing minor empire by throwing, which I should confirm against that constructor. The test builds a default EntityActionContext_EmpireWithRelation, calls CanBeExecuted with an ordinary empire as the initiator, and expects false rather than an exception.